The Edit Translations form can export translations to a file and import them back, but no test covers that round trip. Nothing catches it if the export stops writing the file, skips a locale, or if the import fails to read back what was exported. I want a test that exports the translations for every configured translator culture, imports the same file, and checks the reported counts and what reaches the server.

The existing tests build a `clsApplicationObject` from XML that lists translator cultures, run it against a fake `Server`, and read back `SavedTranslations` and `SavedCulture`. I will use two cultures, fr-FR and de-DE, and export through `btnExport`. I expect one row per entry in `cboTable` for each culture, so `2 * Items.Count` rows, and I will assert that the message box contains that number followed by "translations exported." and, after `btnImport`, "translations imported.". `FormTranslationsImportExport` is modal, so the `MessageBoxCloser.Answer` callback puts the temp path into `txtFile`. It then uses `BeginInvoke` to click `btnOK` once the dialog is running, and returns `DialogResult.None`. If the dialog is still visible after the click, I set it to Cancel so a validation failure cannot hang the test. Any other form the callback sees just gets OK. The file name contains a GUID so parallel runs do not collide, and a `finally` block deletes it.

After the import, I expect the last save to be for de-DE with one row in `SavedTranslations`. I need to confirm that this matches how the import saves each locale. The fake server's table builder also needs a change. It adds a "Default"+column and a column for each name in `TranslationColumns`. Data coming back from an import probably already contains some of these columns, so adding one again would throw. I will add the plain column only when it is not already present.